The support diagnostics package can be saved when there is no last error code or when the installed client version can't be read. Today the snapshot still claims both values are always present. It should record them as missing, so support can tell "none" apart from a real value.

When diagnostics are saved, the code tries to read `InstalledLiveVersion()` and sets `client` to null on `IOException` or `InvalidDataException`. `_lastCode` can probably be null too, for example before any error has happened. Both values are then passed into `LauncherDiagnosticSnapshot` with null-forgiving `!`. That only silences the compiler, because the record declares `ErrorCode` and `ClientVersion` as non-nullable strings. The type says these values always exist, and at runtime they may not.

I could put in a placeholder such as an empty string or "unknown". That would blur a real absence into something that looks like data, and whoever reads the package couldn't tell which it was. Declaring both record fields as `string?` and dropping the `!` makes the record honest. It also lets the compiler point at every consumer that has to handle null. `SupportDiagnostics.WritePackage` and anything else that reads these two fields still needs a look, to confirm a null is written out as absent and does not throw. A test should save a package with both values null and check that it is written and shows them as missing.